The once-a-day feedback prompt in the main menu breaks when the device's region or language changes. The saved time was written in the old culture's date format and may no longer parse, or may parse wrongly, under the new one. The stored time needs to stay readable across culture changes so the 24-hour throttle keeps working.

Right now showFeedback reads "feedbacktime" from PlayerPrefs. When nothing is saved, it falls back to DateTime.Now.AddDays(-1).ToString(). It parses that value with DateTime.Parse and shows the prompt when at least one full day has passed. If so, it writes DateTime.Now.ToString() back. Both ToString and Parse use the current culture, so the stored string depends on the region active at save time. If the user later switches from, say, a month-first format to a day-first one, Parse can throw a FormatException, or it can quietly swap day and month. Either way the throttle breaks, and a throw would probably stop the menu flow from going on.

I'll pass CultureInfo.InvariantCulture to the default value, to Parse, and to the save call, so one fixed format is used everywhere. I could instead store ticks or a round-trip "o" string. But that changes how the value is read, and I'd rather make the smallest fix that keeps the same string key. Values saved earlier in a non-invariant format may still fail to parse, so a TryParse fallback that treats bad data as "show the prompt" is worth a look. A test should save under one culture, read under another, and check that the at-least-one-day boundary holds.